Callers can translate a string key into a specific culture only by going through the user's own culture, or by culture string ID. They need a way to pass a text as the key and an explicit culture ID, getting the text back unchanged when no translation exists.

Today the class offers a key-based lookup that always uses credentials.CultureID and falls back to a caller-supplied default. There is also a GetCultureLocal overload that takes a cultureStringID and an explicit cultureID and returns an empty string when nothing is found. The missing case is a string key in an arbitrary culture. I could ask callers to temporarily swap the culture on the credentials, but that is awkward and error-prone. Instead I am adding another GetCultureLocal overload that takes text, cultureID and credentials. It calls Lookup on the "StringKey" column and returns the text itself when the lookup is Nothing.

The overload differs from the Long version only by the first parameter's type. An Integer argument still binds to the Long overload, which probably needs a look at call sites that pass integer IDs. The fallback differs on purpose: the text comes back, not an empty string, so untranslated labels stay readable. Tests should cover three cases: a known key in a non-user culture returns the translation, an unknown key returns the input text, and the Long overload still returns an empty string when it finds nothing.